Clean up unclear local names in the camera discovery code. The drain loop declares an unused `camera` variable just to empty the bag. The event raise stores `DevicesUpdated` in a one-letter local `m`. Readers should see the intent right away, with behaviour unchanged.

In the constructor, after `Refresh()`, the code declares `CameraDevice camera` only so that `cameras.TryTake(out camera)` has somewhere to put each item while the loop drains the bag until `IsEmpty`. The value is never read. A discard, `out _`, says that directly and lets me drop the declaration. Behaviour stays the same: the loop still takes items until the collection is empty, and then sets `isNeedUpdate = true`. I considered a clear-style call instead, but I'm keeping the existing loop so the edit stays a pure readability change.

In the notify method, `DevicesUpdated` is copied into a local before the null check, so the delegate checked is the one invoked. I'm keeping that pattern and only renaming `m` to `handler`, still inside the `lock (cameras)` block. No test should change. Existing discovery tests, if any, should still pass unchanged.